When a selection is replicated, the audit log entries collected for the operation are never written. This holds for both the direct replication path and the SQL-command-batching path. Replication should persist these logs alongside the replicated data so the audit trail stays complete.

Right now both replication methods build up a `logs` collection of `ClsAudit_logs`. Then they call `ClsValdaren_db1.Replicate` or `ClsValdaren_db1.ReplicateSqlCommands`, with or without parameters, and return true. Nothing ever hands the logs to the database, so replicated changes leave no audit records. The fix is to walk `logs` after the replicate call, still inside the existing try block. In the direct path I call `log.Add()` on each entry. In the batched path I call `log.AddSqlCommands(ref transactions, ref parameters)` so the log inserts go into the same transaction list as the data commands. I don't write them separately there, because they should probably commit or roll back together with the data.

The direct path already pumps `System.Windows.Forms.Application.DoEvents()` during long loops elsewhere, so I do the same per log to keep the UI responsive. If `logs` is empty, both loops do nothing. A failing `Add` lands in the existing catch. Tests should confirm that after replicating, each log in the collection has been persisted. In the batched path they should check that the transaction list now holds the log commands after the replication commands.